When several people share the front end, a user who logs back in does not reliably get their own play history, favourites and game list. Login swaps each user's files in and out when the user changes, but the names it looks for do not match the files the front end actually reads and writes. So one user's data can be left in place for the next user, or never saved to their folder. After a user switch, each user should find exactly the plays, favourites and game list they left, and the data files should keep the names the front end uses.

In Login's settings setup, the per-user files are named with mixed case: MameEmuMap.ini, GameList.txt, CatList.txt, YearList.txt and ManuList.txt. The databases are named Data.db3 and MoviesV2.db3. The front end, however, keeps its list files under lowercase names, and it keeps both the movie library and the PLAYED table (plays and favourites) in a single DATA\RalveRix.db. Login never touches that file. Plays and favourites therefore never follow the user. The list files only match if nothing along the way compares names case-sensitively, which probably fails on a case-sensitive file system or in any exact name check.

I'll lowercase the list and map file names here so they match what the front end writes. I'll keep Data.db3 and MoviesV2.db3 and make the front end use them instead. ConnectionStrings would split into a movie connection on MoviesV2.db3 and a Data connection on Data.db3 that holds PLAYED. It would also remember each prepared path, so both files get their table created on first use. FavoriteStore and the last-played lookup in cq then switch to the Data connection. I could instead point Login at RalveRix.db, but that keeps movies and play history in one file, and swapping one per user would drag the other along. Two files fit the names Login already has. Existing user folders may still hold mixed-case copies from before. That still needs a look on case-sensitive systems.

The Login tests that write and read the map file move to the lowercase name. A new test should pin the actual goal. Two users each log in, mark a favourite, record a play and write DATA\gamelist.txt. After switching back to the first user, only that user's favourite, play count and list are live, and the second user's list sits in their folder.